Across the minigame scripts, the method that puts a round back to its start state for replay is called `delay`. That name suggests a wait or timer and misleads anyone reading the replay path. It should carry a name that says what it does, consistently in every game script and in the comments that refer to it.

In this script the replay handler stops the mouse animations, puts `mice_jumping` back at its start position and scale, plays the button sound if sound is on, and then calls `delay()`. `delay()` clears `InputDisable`, runs `scoreboardcheck()` and, per the comment, ends by calling `OnEnable`. Nothing in it waits, so the name does not fit what it does. I'm renaming it to `ResetRound` because it resets the round. I'm not renaming it something like `Replay`, because the touch handler already covers that step, and `OnEnable` also performs resets.

The method is private to each MonoBehaviour and is called directly, not by a string name, so the rename should not change behavior. I still need to check for any `Invoke("delay")` or `SendMessage` uses and for hooks set up in the Inspector. The same rename has to go into the other Game scripts, along with the comments that mention `delay`. I also need to check the game scripts not covered yet. A test should confirm that replay still restores the scale and position and restarts the blinker.